The steering wheel control script is cluttered with explicit casts that C# and Unity already handle implicitly. It casts Vector3 to Vector2 and back, casts an int to float before passing it to Mathf.MoveTowards, and writes the radians-to-degrees factor as a bare 57.29578f. None of this changes behaviour, but it makes the angle maths harder to read and review. I want the wheel code tidied to match the cleanup happening across the other control scripts, with touch steering, pivot calculation and return-to-centre behaving exactly as they do now.

Today Start sets pivotpoint by taking ControlsCam.WorldToScreenPoint of the wheel collider's bounds centre and casting the result to Vector2. DoCalculations does the same with more steps: it casts the collider's bounds centre to a Vector2 local, then casts that back to Vector3 to pass it to WorldToScreenPoint, and casts the result to Vector2 again. Update calls Mathf.MoveTowards with an explicit (float) on finalangle, an int, while the return-to-centre is running. It also converts Atan2 output to degrees with the literal 57.29578f in both the Began and Moved branches. Every one of these casts is one the compiler would insert anyway, and the literal stands for something Unity already names.

The fix is to drop the redundant casts and use Mathf.Rad2Deg. Vector3 and Vector2 convert implicitly both ways. An int widens to float without a cast. The existing comment above the Atan2 line names 57.29578, so it should mention Mathf.Rad2Deg instead. I'm keeping the (int) cast on the MoveTowards result because finalangle is an int and the narrowing must stay explicit. The sibling scripts are getting the same treatment: redundant bool casts, leftover return statements and manual index loops are going, and that cleanup still needs a look elsewhere.

There is one subtle point in DoCalculations. Assigning the bounds centre to a Vector2 still drops z, and converting back to Vector3 still gives z = 0. So the screen pivot is computed from the same point as before, just without the noise. Rad2Deg equals 57.29578 to float precision, so the angles match, and the 0–360 wrap and the -180 to 180 step are untouched.

A test should pin behaviour, not syntax. For a known collider centre and camera, pivotpoint should be the same from Start and from DoCalculations as it was before. For a touch directly right of the pivot, angle should be 90. With returning set, finalangle should still step toward 0 by about 250 per second and truncate to an int.